The equipment look manager loads and parses the mst_EquipHero table on its own at startup and scans every row on each weapon, body or head lookup. All of that exists only to confirm that an id belongs to the right slot before using it. Lookups should just turn the id into attachment names, and -1 should still mean the hero's own look (id 0). The manager should not need the table or the slot type at all. That keeps skin lookups cheap and removes a startup step that can fail on its own.

Right now Awake calls LoadCsv. LoadCsv reads CSV/mst_EquipHero from Resources, splits it on newlines and builds an EquipHeroDataCsv for every row after the header. GetLookId(id, type) then walks that whole array and returns the id only when a row matches both the id and the EQUIPMENT_HERO_TYPE. Otherwise it returns 0. GetWeapon, GetBody and GetHead each pass their own slot type. So every skin refresh pays for a linear scan, and the manager carries a second parsed copy of the equipment table. If the text asset is ever missing, Awake also throws. A trailing newline probably yields an empty last row, which EquipHeroDataCsv would have to cope with.

I am dropping the array, LoadCsv and the type parameter. GetLookId becomes a single rule: a negative id maps to 0, and anything else is returned unchanged. I could keep the check but index the table by id into a dictionary. That would still leave the manager loading and owning data only to second-guess its callers. The ids reaching it come from equipped hero items, so I am letting the callers own that rule. The class summary and the GetLookId comment should now describe just the -1 case.

There are some edge cases. Any negative id, not only -1, now falls back to the default look. An id from the wrong slot, or one not in the table, now yields a name like weapon_N that the skeleton may lack. The call sites feeding GetWeapon, GetBody and GetHead still need a look to confirm they only pass ids of the matching kind. I also need to check whether EquipHeroDataCsv and EQUIPMENT_HERO_TYPE are still used elsewhere before touching them. A test should pin down that GetWeapon(-1) gives weapon_0 and that a positive id passes straight through. GetBody and GetHead should build every name in their arrays from that same look id. The manager should also initialize without any CSV resource being present.